A swipe command in the host currently runs a fixed half second, or less when nothing moves, before printing the screen. Long cascades or flying pieces are often still moving when the board is printed. Tests then have to step frames by hand to catch landings and settle the board. A swipe should return only once the game is ready for the next input.

Right now the swipe branch takes the bool from Play.GM.Swipe and runs Engine.Run for 0.5f if something moved, or 0.3f if not. That is a guess at how long a turn takes. When a TwotwoPiece flies across the board, or matches chain, the screen and the log cut off mid-animation. That is why ProgressTests has its own RunUntilLanding loop that watches for "sound: bounce" and then calls Settle. I'd rather run until the game itself says it takes input again. That means stepping Engine.FrameLength at a time while gm.State is still JMF_GAMESTATE.PLAY and either the pump isn't idlePump or IsAllBoardStable is false. The check has to be made every frame, because a fixed wait would still miss chains.

Edge cases: a win or loss ends the turn by leaving the PLAY state, so the loop must stop there too. A board that never settles must not hang the host, so I cap the loop at 300 frames. The Swipe result is no longer needed. The tests can then drop RunUntilLanding and the extra Settle calls. They only need to check that the swipe output contains "log: sound: bounce" and that the goals, the TwotwoPiece removal and RemainMoves come out right afterwards.